Resolving a multi-segment context path descends incorrectly. Each segment after the first should be looked up among the included contexts of the context reached so far, not the starting context. An unmatched segment currently leaves the previous context in place and can return the wrong one. Such paths should resolve correctly or fail.

The loop walks the segments of a context path. For each segment it either keeps the current context, which it logs as "Maintaining current context.", or tries to switch into an included context. The switch branch calls HasIncludedContext and GetIncludedContext on `this`, the context where resolution started, instead of on `ctx`, the context reached so far. So any path deeper than one level looks up later segments in the wrong place. When nothing matches, `ctx` keeps the last value it had. If `ctxFound` is already true from an earlier segment, the method goes on with a context that doesn't match the path.

I'll call both lookups on `ctx` so each step descends from where the previous one landed. I'll also add an else that sets `ctx` to null, so an unmatched segment doesn't silently leave a stale context behind. What callers see afterwards depends on the `if (ctxFound)` handling. It probably needs a look, since `ctxFound` isn't reset in the new branch. The loop may also need to stop once `ctx` is null, so the next iteration doesn't dereference it. Tests should resolve a three-level path, a path whose middle segment is missing, and a single-segment path, which should keep working.